On Mono, the shortcut keys of items in a control's context menu do nothing; F5 does not refresh the snippet list, for example. The menu's shortcuts should work. A test helper that drives dialogs should also fail with a clear error when a dialog is left open, not hang the test run forever.

The UI test module runs each test on an STA thread and waits on it with a plain thread.Join(). If a test leaves a modal dialog open, the join never returns and the whole run hangs. I will mark the thread IsBackground so a stuck thread cannot keep the process alive. I will also bound the join to 60 seconds and throw a TimeoutException saying a dialog was left open. Any captured failure is still rethrown through ExceptionDispatchInfo as before.

The answering timer scans Application.OpenForms for the last visible modal form it has not yet answered. I am changing the settings test to send F5 straight to the context menu's key filter instead of calling PerformClick on the refresh item. With a timed-out test thread left running, forms may belong to other threads, so the timer should skip any form whose InvokeRequired is true. Touching such a form from the wrong thread is unsafe. The test should check that F5 on the list view relists the files.